The trace switch tests fire a bare Changing event while the stored setting stays as it was, so they never check that a real configuration change is applied. The tests should change the setting through the test role environment, the way Azure does. The subscription test should also check that removing a handler stops its notifications.

Right now the wrapper test adds a handler to roleEnvironment.Changing, calls RoleEnvironment.RaiseChanging with a RoleEnvironmentConfigurationSettingChange for "Setting", removes the handler, raises again for "Other", and asserts that only "Setting" was recorded. Raising the event this way leaves the value untouched, so the test passes without any setting ever changing. The provider is moving to the Changed event and will read the value once it has been updated. For that, the test role environment needs one call that stores the value and raises the notifications. The shared ChangeSetting helper will use it, and I am switching this test to RoleEnvironment.ChangeConfigurationSetting with a name and a value too.

The assertion stays the same: Changing still carries the setting name as its first change, and the removed handler must not see "Other". The wrapper's new Changed forwarding probably deserves the same add-and-remove check, and I still need to confirm whether any other test calls RaiseChanging directly.